When a viewer is released or torn down, some resources stay alive. The touch timer keeps firing, the audio output device is never released, and a failed audio output setup is never retried for later frames. Teardown should leave nothing running or held open, and audio should recover once setup can succeed.

ReleaseViewer sets isAlive to false and removes the key and touch hook, but it never stops touchTimer, so that timer can keep ticking against a viewer that is gone. Both teardown paths stop timer and null out audioProvider, audioFormat and audioOut. They drop the audioOut reference without disposing it, which probably leaves the playback device open. In the audio setup path, the catch only logs the error. audioRate is probably already set to the new format at that point, so later frames look as if the format is unchanged and never try setup again.

I will stop touchTimer right after setting isAlive to false in ReleaseViewer. In both teardown blocks I will dispose audioOut when it is non-null before clearing it. In the catch I will reset audioRate to 0 so the next frame retries. A test should check that after release touchTimer is stopped and audioOut is disposed. It should also check that one failed audio setup is followed by a retry on the next frame.